The enum used to index a skill's per-stat arrays is called `sbm`. The name says nothing about what it is, and its comment says it indexes only `skill.statsBonus`, although the same values also index `skill.statsMult`. I want it renamed to something that describes it as a stat slot, with an accurate comment. Every skill's stat lookups must return exactly what they return now.

Today every stat getter in `skill` reads its value by casting an `sbm` member to an int and using it as an index into `statsBonus` or `statsMult`. Examples are `getAttackBonus`, `getArmorMult` and `getAttackSpeedBonus`. The subclasses that override these getters (MoonChaser, Deft, LongSward, BattleAxe, RoundShield, KrakenSlayer, BoulderThrowing, Awaken, HolyShield) do the same thing and then add their own per-level amount. The problem is only readability: `sbm` is an unclear abbreviation, and the comment is misleading because the enum serves both arrays. I'm keeping a single enum, not splitting it into one for bonuses and one for multipliers, because both arrays share the same layout. One name for "which stat slot" fits that layout best.

The member values stay as they are (atk = 0, armor = 1, and so on), so every index, and therefore every returned value, is unchanged. The main risk is a missed reference, so each getter in the base class and in every overriding skill has to switch to the new name. Any other users of the enum elsewhere in the project still need a search. A compile is the first check. A test should pin that each base getter and each override returns the same number as before for a fixed set of `statsBonus`, `statsMult` and level values.

While going through the overrides I notice that BoulderThrowing's `getAttackSpeedBonus` reads the armor slot. That deserves its own look rather than being folded into this rename.